Clicking Stop and then Start again quickly, while the background worker is still finishing its last pass, breaks the indicator. Starting again must work at any moment, and the caps/num lock labels must resume updating without the user having to wait.

Right now btnStart_Click treats the button text as the worker's state. On Start it calls RunWorkerAsync without checking anything. After Stop, the worker only sees CancellationPending once its current pass and sleep finish. So a quick Start calls RunWorkerAsync while IsBusy is still true, and that throws. I don't want to block the UI thread waiting for the worker. I also don't want to hide the click, because that would drop what the user asked for. Instead the button text becomes the requested state. Start only runs the worker if it isn't busy. A new backgroundWorker1_RunWorkerCompleted handler restarts the worker if the text still says "Stop". That handler has to be wired up in the designer file.

The test should click Start, Stop, Start in quick succession. It should then wait until the worker is busy again with no cancellation pending. It should also check that the worker is really polling again: set capsStat to true and lblCaps to "ON", then wait for the label to go back to "OFF". Teardown should stop a running form through btnStart_Click rather than calling CancelAsync directly. Otherwise a completed handler could restart the worker while the form is being disposed.